When loading or saving departments fails partway, for example while reading department names, the open data reader on the shared remote connection stays open. After the error message, later queries on that connection keep failing until restart. The error path should leave the connection usable.

This handler declares its SqlDataReader inside the try block and runs it on garvozaConnection.garvozaConnecRemote, a connection that is shared across forms. If anything throws after ExecuteReader, the catch only shows myMsgBoxWarning. The reader is out of scope there and cannot be closed. It then keeps the shared connection busy, so the next command on that connection probably fails with an "open DataReader" error.

I will declare dr as null before the try and assign it in place. The catch can then close it when it is not null. An exception from opening the connection or building the command leaves dr null, which the check covers. A using block or finally would restructure code that probably already closes the reader on the normal path, so I am keeping the change small. The same pattern needs fixing in the enquiry course loader, the rooms loader, the course-wise data loader and the two course readers. A test should force an exception mid-read and then check that a following query on the same connection succeeds.